The main form's code is hard to read because many local names mislead. In the display-mode list, a variable called Depth holds the desktop depth and Depth2 holds the previous mode's depth. The privacy flag is called RemindPrivacy, but it means "do not remind." The save dialog variable is named as if it opened a file. Replace2 works out its substring length with a tangle of constants.

I want these names and expressions to say what they mean. The behaviour and the stored settings must stay exactly as they are, so the code is easier to maintain.

This pass is readability only. The display-mode routine walks the "//mode" nodes of m_DocDisplay into a variable named Devices, though each node is a mode and not a device. It reads Win32.oevGetDesktopDepth into Depth. It tracks the previously kept mode in Width, Height and Depth2. Depth and Depth2 sound like two flavours of the same thing, when one is the desktop's depth and the other is the last kept row's depth. I'm renaming them to ModeNodes, ModeNode, DesktopDepth and LastWidth, LastHeight and LastDepth. The filter condition then reads as "differs from the last kept mode," which is what the existing comment already describes. The comparison itself stays the same, as do the order of assignments after a mode is kept and the primary-monitor selection check.

The privacy flag is the most misleading name. OnSubmitRenderer tests !RemindPrivacy and then stores cTaskDialog.VerificationChecked, the "Do not ask again" box, into it. The accessor reads and writes Settings.Default.DoNotRemindPrivacy, so the property name says the opposite of its meaning. In the other partial file I rename the accessor to DoNotRemindPrivacy. I rename its sibling RemindForwardContext to DoNotRemindRenderingContext and retitle that accessor block. Both now match their settings keys. The settings keys themselves stay the same, so users keep their saved choices. I also update the comment in OnSubmitRenderer that names the flag.

Replace2 computes the middle length as second - first + 2 - 1 - 2 - 1. That reduces to second - first - 2, so I write that form directly and return the expression without the outn temporary. The comment's worked example still holds under the reduced form. With "a %s b %s c", first is 2 and second is 7, so the middle part is Substring(4, 3), which is " b ". The function keeps its existing assumptions: the marker is two characters long and appears at least twice in the string. I'm not changing that contract here.

The rest is small cleanup that keeps the same values. Node.Text is already a string, so calling ToString() on it adds nothing in either selection handler. In FillReport, concatenating 192 into the XPath gives the same "192" as 192.ToString(). The single-use temporaries in ConvertRtf (s, s2) and in FillReport (szRtfUrl) fold into their only use. DisplayLogo's stream becomes logoStream, so it no longer shares the name str with the string locals used elsewhere. In SubmitByCloud, Error becomes ErrorCount, since it counts failures across renderers and is compared to zero at the end. I reflow the catch comment to match. The save handler's openFileDlg becomes saveFileDlg, because it is a SaveFileDialog.

These renames overlap with the other partial-class files, which I'm touching at the same time. The ExecutablePath field holds the working directory at startup, not the executable's folder, so it becomes StartupDirectory. ApplicationPath becomes AppDataPath. The first rename affects the rendering-test code and the second affects GetReportFilename. I still need to search the whole project for any remaining references to the old property and field names. I also need to check that none of the new local names shadow an existing field.

A test should pin down that nothing observable changes. Replace2 should return "a {0} b {1} c" for "a %s b %s c". ConvertRtf output should stay the same for the 2S, 1I and 1S node types. With the filter on, the mode list should still collapse adjacent entries that differ only in frequency, and should still preselect the row matching the primary monitor and desktop depth. A previously saved DoNotRemindPrivacy value of true should still skip the privacy prompt.